The note body text box on the note-editing form is named "txtContants", a misspelling of "contents". The name shows up in the designer, in the form's code that loads and saves the note body, and in the UI tests, which look the control up by its name string. Because of the typo the control is harder to find by search, and the wrong spelling tends to get copied into new code and tests. The control should be called "txtContents" everywhere. Its layout, behaviour and the way note bodies are stored must stay exactly as they are.

Today the multiline TextBox for the note body is declared and configured in the designer as txtContants. It is anchored on all four sides, placed at (6, 114), sized 248 by 186, given TabIndex 3, and added to the form's Controls. Its Name property is also the string "txtContants". The form code clears it in add mode. In update mode it fills the box from the INI_CONS value, with "|" turned back into line breaks. On save it writes the text back with line breaks replaced by "|". Nothing about this behaviour is wrong. The identifier is simply misspelled.

I'll rename the field, the designer comment header and the Name string together, so the designer file stays consistent and the control's runtime name matches the field. I could rename only the field and keep Name as "txtContants" to spare the tests. That would leave the typo in the one place the tests actually depend on, and it would make Find-by-name diverge from the field name, which is confusing. The property values stay as they are: anchor, location, size, multiline and tab index, along with the Controls.Add order. The INI key INI_CONS and the "|" newline encoding are not part of this rename, so stored notes keep loading as before.

Everything else that uses the old name has to follow. That means the three uses in the form code (clear, load, save) and the tests that call Find<TextBox>("txtContants"). Those tests look up by string, so the compiler won't catch a missed one. They would fail at runtime instead. I should search the whole project for "Contants", including any .resx entries, to be sure nothing else refers to it. The existing tests already pin down the behaviour once they use "txtContents": one edits the body and declines the update, and one loads a stored multiline body and checks the text.